Three things in the IDE lose work or crash. If I answer Yes to "Do you want to save changes?" or "Save changes before closing?" and then cancel the Save As dialog, or the save fails, the IDE goes ahead anyway: the new file replaces my code, or the window closes, and my changes are gone. Adding an existing module whose file does not load leaves a half-made module in the project, and the next save overwrites the real file on disk. Asking for member help on a call at the very start of the page throws. All three should leave my work intact.

The two save prompts both call mnuSave_Click when the answer is Yes and then carry on as if the save worked. The save routine decides whether the work was written. If the user cancels Save As or the write fails, needToSave is still true afterwards. The prompt that comes before opening a new file falls through and tells its caller to go on, so the unsaved text is thrown away. The closing prompt leaves e.Cancel false, so the form closes. The simplest correct signal is the flag the IDE already keeps. After the save call I return needToSave from the prompt, and in Form1_Closing I set e.Cancel = needToSave. A successful save clears the flag and both paths continue as before. A cancelled or failed one stops them. I prefer this to having mnuSave_Click return a result, because that routine is an event handler and other callers use it as one.

Adding an existing module is the worse case. The loader calls CreateNewModule before it reads anything, and that registers the page in htCodePages and in mnuModulesList. Then it parses the file. A plain .bas with no header takes the old-format branch, and if the text has no "@EndOfDesignText@" marker, IndexOf returns -1 and Substring throws. The exception travels up, but the empty page stays registered under the module's name. A later project save writes that empty page to the module's path and wipes the file the user only wanted to add.

I wrap everything after CreateNewModule in a try. On any failure I remove p.nameToLower from htCodePages and p.menu from mnuModulesList, then rethrow so the caller still reports the error the way it does now. I would rather undo the registration than move CreateNewModule after the parse, because the parse writes into p throughout (alForms, AddUIObjects, pageDesignText) and needs the page to exist. The cleanup only covers the two registrations I know of. CreateNewModule may also add a tab when addToTBC is true, and I still need to look at whether that leaves anything else behind.

The member-help code steps back from the dot with code[--startI] in several places. When the call sits at offset 0, the index goes to -1 and the read throws. In that description code I treat a position before the page start as a line end, since that is already where the backward scan stops. Separately, the loop around line 712 that finds a matching code page and calls ShowMemberList keeps going after it has shown the list. I break out after that check, whether or not it showed the list, so it does no more work than needed.

The tests need a helper that can answer more than one modal dialog in turn: Answer takes several DialogResults and skips the dialog it just answered. One test types text, picks New, and answers Yes and then Cancel. The editor text must survive. Closing is then answered the same way, and closing.Cancel must be true. That test also restores the ini file it may touch. A second test writes a Notes.bas with no design marker, adds it as an existing module and OKs both dialogs, saves the project into that folder, and checks the file's bytes are unchanged. A third runs member help on a call at the start of the page and expects no exception.